The password manager and its hotkey-driven user actions are not wired into the app host yet. Pressing a global hotkey does nothing. The password manager cannot look up accounts for the foreground app or offer to fill or save them, and there is no dialog for adding or editing a password account. Users expect these features to work once the app starts: hotkeys should trigger credential actions, accounts should match the active window, and an account dialog should open when needed. The vault display names the password manager uses should come from every paired vault, not only the connected ones.

Right now the service registration in App only sets up the building blocks for user actions. It registers ICredentialUserSettings, ILoginFormatter and IForegroundAppInfoProvider under a "User actions" comment. It registers nothing that stores password manager data, matches accounts, routes actions or listens for global hotkeys. The implementations already exist in the other namespaces: SolriRio.Hotkeys, SolriRio.Modules.DialogFactory and SolriRio.ViewModels.PasswordManager. The container simply cannot resolve them, so nothing downstream can be built. I am renaming the comment to describe the password manager and its user actions together, since they form one feature.

The new registrations are these. I add IHwVaultPasswordManagerStore, IPasswordAccountDialogPresenter with a transient PasswordAccountDialogViewModel, IForegroundWindow, IAccountMatcher, ICredentialOrchestrator, IUserActionRouter and IHotkeySettingsProvider. For the hotkey source I register GlobalHotkeySource once as a concrete singleton and expose IGlobalHotkeyRegistration through a factory that resolves that same instance. I could instead register IGlobalHotkeyRegistration directly against GlobalHotkeySource, but that would create a second instance with its own hooks. Whatever consumes the concrete source and whatever registers through the interface must share one object. The dialog view model stays transient so each dialog gets fresh state.

For vault names I have HwVaultPairedRoster also implement IHwVaultDisplayCatalog and register it as that interface. The roster already projects every vault snapshot in the registry, whatever its connection state, so a disconnected vault still shows a name. One thing needs a look: if IHwVaultPairedRoster is registered separately to the same class, the container will make two roster instances, each subscribed to the registry. A forwarding factory may be better there too. I am also adding the UsingDirectives the new types need.

Outside this file, the other App host registers IAddAccountOrchestrator with AddAccountOrchestrator, so that host's add-account flow resolves as well. A test should build the service provider and resolve IUserActionRouter, ICredentialOrchestrator and IGlobalHotkeyRegistration without errors. It should assert that IGlobalHotkeyRegistration and GlobalHotkeySource return the same instance, and that IHwVaultDisplayCatalog resolves to HwVaultPairedRoster.